The racer-building code in namespace Host repeats the same sensor setup three times: the rider, the runner and the AI racer each create their own rank sensor and respawn sensor, and the two players also get a reset sensor and a trigger goal collider. Only the field name, the racer component and the Rider/Runner naming differ between the copies. That makes it easy for the copies to drift, for example a typo in a tag or a forgotten trigger flag on one racer. I want the setup written once, and the objects, names, tags and wiring produced for each racer must stay exactly as they are today.

Right now the rider builder creates RankMakerCenser and RespawnCenser under the root and wires them to the rider through the "riderSteve" field. It then adds a ResetSensor wired to the root through "obj", and a BoxCollider named "GoalColliderRider" with the tag "RiderGoalInCollider" and isTrigger set. The runner builder does the same thing with the field "runner" and the names "GoalColliderRunner" and "RunnerGoalInCollider". The AI builder only creates the two centers, wired through "riderAI". It has no reset sensor and no goal collider.

The pattern is clear. The field name and the racer component always vary. The reset-and-goal block appears only for the players, and the word in its names is either "Rider" or "Runner". I'll pull this into one private static helper that takes the root, the field, the racer as a Component, and an optional kind string. When kind is null, the helper builds only the two centers, which keeps the AI case unchanged. When kind is set, it also adds the reset sensor and builds the goal collider's name as "GoalCollider" + kind and its tag as kind + "GoalInCollider".

One alternative is a bool flag plus a separate name argument. Using kind both as the switch and as the word in the names keeps the call sites short and means the name and the tag cannot disagree.

Order matters because the children's sibling order depends on it. The helper keeps the order the builders use now: rank center, respawn center, reset sensor, goal collider. In the rider builder, the call still comes after the per-sensor wiring loop and before Fill. In the runner builder, it still comes after respawnObj. In the AI builder, it still comes after the FixedBoxCollider line.

Wire takes field/value tuples, and passing the racer typed as Component should still match its signature. That probably means it sets the value through reflection, which I should check. A test should build each racer and check three things. First, every center's field refers back to the racer. Second, the rider and runner each have a ResetSensor whose obj is the root, plus a trigger collider with the exact name and tag. Third, the AI has neither of these.